The credits and coming-soon screens in the options menu can fail to show their content. If a player opens one screen and leaves before its data arrives, a later request can end up listening on the old request's component, and its handler may then never fire. Each request should reliably get its own data.

Right now both the coming-soon and credits paths add a ComingSoonFeature to this gameObject and then call GetComponent<ComingSoonFeature>() to subscribe. GetComponent returns the first matching component, not necessarily the one just added. If an earlier request's component is still attached, say because the player left that screen before it answered, the new handler gets hooked onto that stale component. The freshly added one fires its event with nobody listening, so the container stays hidden. The existing comment even warns that only one request should be pending at a time, which is just this fragility.

AddComponent already returns the new instance, so I subscribe on that return value in both the coming-soon and credits paths and drop the GetComponent lookup. I'll rewrite the credits comment to say each request listens on the component it adds. A test should leave one request unanswered, start a second, and check that the second handler fires when its own component delivers data.